In the admin code that saves a connection pool entry, the StringBuilder that assembles the pool's settings is named bhtml. It never builds HTML. It builds a query-string-like entry, starting with driver= and url=, which then goes into the "pools" session data under the pool name. The name misleads anyone reading or changing this code. The variable should have a name that says what it holds, and the mime-type entry code, which has the same misnamed builder, should match. Behaviour must not change.

The method reads values from the hashtable ht. It builds a string that starts with "driver=" and the driver, then "&url=" and the url. After that it appends "&user=", "&password=", "&init_size=", "&max_size=" and "&timeout=" segments, each only when the value is non-null. Last come the optional parameters, with newlines turned into '&' and carriage returns dropped. If key is non-null, that entry is removed. The result is then stored as ht[pool], and ht goes back into the "pools" session data. The builder is called bhtml, probably copied from code that really does build HTML. Here it suggests markup output and hides that this is an encoded pool entry.

I'm renaming it to entry, which describes what the string becomes: the value stored for the pool. It is a pure local rename, so I'm not extracting a helper or changing how the string is assembled. I touch every use: the declaration, each Append, and the final ToString assignment. No reference should survive, or the code won't compile.

The mime-type entry builder has the same bhtml name and gets the same rename, including in its trailing-'&' trimming. That keeps the two sibling methods consistent. Nothing observable changes, because separators, key names, null checks and the session keys "pools" and "mimetypes" all stay the same. A test, if one exists, should show that a pool with and without the optional fields serializes to the same string as before, and that a mime type with no type still has its trailing '&' characters trimmed.